The tube-fin coil solver gets humid-air properties wrong. When it calls the air property library for humidity ratio, enthalpy and relative humidity, it passes temperature in °C, pressure in kPa and relative humidity in percent. It then treats the returned enthalpy as kJ/kg. But it asks for the unit system that does not match those inputs. As a result, the saturated-surface enthalpy, the outlet relative humidity and the inlet air properties are off, and so are coil capacity and outlet conditions. Every moist-air property call in the coil solver should be evaluated in the unit system its arguments are actually in.

In the wall-temperature residual, the code builds the saturated state from Twguess - 273.15, 101.325 and 100. It gets the humidity ratio from W_TPRH and the enthalpy from h_TW, and multiplies that enthalpy by 1000 to get J/kg before the trapezoidal balance against hAirIn. The same steps run again at the chosen wallTemp to compute hAirOut. Outlet relative humidity comes from RH_TPW, called with TAirOut - 273.15, 101.325 and HRAirOut. All of these calls pass MELTEREN.Units.UnitSystem.SI. The arguments are clearly °C, kPa, percent RH and a kJ/kg result, so as far as I can tell SI is the wrong tag for them. SIK is probably the set the library uses for exactly this convention, but I still need to confirm that against the property library before relying on it.

One alternative is to keep SI and convert every argument and result to what SI expects. That would mean dropping the - 273.15, changing pressure to Pa and removing the * 1000, at every call site. That touches more arithmetic and is more likely to introduce mistakes than swapping the unit tag. The other constraint is consistency. The companion solver file computes inlet humidity ratio, inlet enthalpy and rho in the row setup, and rho, Cp, k and mu in an earlier block, with the same °C/kPa inputs. Those must move to SIK together with these calls. Otherwise hAirIn and the saturated-surface enthalpy would be on different bases, and the balance would mix units. I should also search the rest of the solvers for any remaining SI calls that take these inputs.

Edge cases: the RH argument here is 100, meaning percent. I need to check whether RH_TPW under SIK returns a percent or a fraction, because RHAirOut is assigned from it directly. For a test, I would solve a sample water coil and check the results for consistency. Total load should be at least the sensible load. Outlet RH should be within physical bounds. A dry-surface case should show no latent load. A direct check of saturated enthalpy from h_TW at one known temperature would also pin down the unit choice.